The gear editor's pick lists and grids break on ordinary clicks. Double-clicking an affix, type or item list with nothing selected, or double-clicking a grid's header row, throws instead of doing nothing. Also, once items are picked into the item grid, choosing another type, running the item search or removing a type rebuilds the item list with those picked items back in it, so they can be added twice. Stray clicks should be ignored, and picked items should stay out of the item list however it is rebuilt. This should work the way picked types already stay out of the type list.

The handlers trust whatever index they receive. The double-click handlers on listBox2, listBox4 and listBox5 read `SelectedIndex` and go straight to `Items[i]`. When nothing is selected, that index is -1 and the lookup throws. `dataGridView3_DoubleClick` and `dataGridView4_DoubleClick` call `Rows.RemoveAt(e.RowIndex)` directly. A double-click on the column header arrives with a row index of -1, so that throws as well. The fix here is the simple one: an early return when the index is negative. Catching the exception would hide real faults. Disabling the handlers until something is selected would need state that is hard to keep in step with the lists.

The duplicate problem comes from the way listBox5 is filled. Several handlers clear it and refill it from `ItemCodes`: the listBox4 type pick, the item search behind `button4_Click`, and probably the type-removal path too. None of them look at dataGridView4. The listBox5 double-click removes an item from the list when it is picked, but the next rebuild brings it back. I could add a check to each refill loop, but the loops are nested and differ from one another. A single helper is cleaner. It runs after a rebuild, goes through the grid rows, and removes the matching "name:code" entry. The grid rows come from splitting that same string on ':', so joining the first two cells back with ':' gives the exact list text. This depends on names holding no ':', which the code already assumes. A generic ListBox/DataGridView pair would let the helper serve other list-and-grid pairs later, but for now I only call it where listBox5 is rebuilt.

There is one unrelated item. The StreamReader used to parse the JSON is never closed after `ReadToEnd`, so I close it right after parsing.

The tests should pin down each guard. On an empty grid with nothing selected, `<-`, `->` and a listBox2 double-click must all leave the affix grid empty. A header double-click on dataGridView3 must change nothing. After clearing the selection, removing row 1 must leave only "helm". The type list must keep 5 entries both after that removal and after the type search in `button3_Click_1`. For items, the test picks two, then switches to the rune type, then runs the item search. The list must stay empty each time. After removing a type, "艾爾:7" must not reappear. Finally, a header double-click on dataGridView4 must be ignored before row 0 is removed.